The combo box item element interface exposes its hover-state notification under the odd name HotChanged2, and it leaks into every implementer and subscriber. It should have a clean, conventional event name so the item API reads naturally and stays consistent for anyone wiring up hover handling.

The `ComboBoxItemElement` interface declares an event named `HotChanged2`. Both `HtmlComboBoxItemElement` and `DefaultComboBoxItemElement` implement it and raise it from their private helpers. In the drop-down code, each item's `HotChanged2` is wired to `OnItemHighlightChanged` when the item is added to the panel, and the handler is detached again in the loop over `panel.Items` before `OpenItems` is cleared. It is unclear why the name has the "2" suffix. It reads like a leftover and hides the simple intent: the item's hot state changed. I'll rename it to `HotChanged` across the interface, both implementations and both subscription sites in this file.

I could add `HotChanged` as an alias and keep the old event forwarding to it. That keeps two names alive for one notification, so a plain rename is cleaner. It does mean every `+=` has a matching `-=` on the new name. If one site is missed, either highlighting stops or handlers stay attached, but the compiler will flag any leftover `HotChanged2` reference.

One thing still needs a look. `ButtonElementBase` or `HtmlElement` might already define a member called `HotChanged`, which could cause hiding or an ambiguity error. A test should hover over items in both the HTML and default variants and check that `OnItemHighlightChanged` fires. It should also check that after the items are cleared, no handler remains on the old elements.